This form's toolbar still uses the old button names (Retrieve, Query, InsertNewRow, Exit), which the SOLRIFEN.UI.Common.ToolButton set in use probably no longer offers. So the form likely no longer builds against it. It needs to offer the same actions under the current names, and querying from the toolbar must still load data.

GetButtons builds CommonButtons from Save, Retrieve, Delete, Query, Insert, InsertNewRow and Exit. The click handler sends ToolButton.Query to DoQuery and Save to DoSave. Other forms are moving to the newer names in the same way: Retrieve and Query become Refresh, row-add becomes SubAdd, Exit becomes Close. I'll use the same mapping here rather than adding aliases for the old names, so every form speaks one vocabulary. Save, Delete and Insert keep their names.

The awkward part is that Retrieve and Query both fold into Refresh, so the array ends up listing Refresh twice. I still need to check how the base form handles a duplicate entry: it may render two buttons or just one. The Query case in the switch becomes Refresh so it still reaches DoQuery. A test should check that the form builds, that Refresh runs DoQuery and Save runs DoSave, and that Close and SubAdd appear on the toolbar.